Game-phase checks across the server compare the progress value against bare integers 1 through 6. Nobody reading something like `progress == 5` can tell which phase it means without memorising the numbering. The same numbers are repeated in supply, timeline, rune, elevator, first-death and device code, so one wrong digit is easy to miss. Every phase comparison should use named phases (free, prepare, self-check, freeze, battle, post-battle validation), and each phase's behaviour must stay exactly as it is now.

In this supply manager, the progress handler does four things by phase number. At 3 it builds a message naming connected stations that aren't full. At 5 it runs InitGameStartSupplyInfo, and any other phase zeroes both teams' remaining and used bullets. At 1 it afterwards sets 999 remaining for each team. Manual loading is refused unless m_data.progress is 2, 1 or 6, and in phase 1 the bullet request takes a separate path. The error text there already explains the meaning: idle, the three-minute countdown, and match end. I'm using that text, together with how other components treat the phases, to fix the mapping as FREE=1, PREPARE=2, SELFCHECK=3, FREEZE=4, BATTLE=5, BATTLE_VALIDATE=6 in GameProgressType.

This is a rename only, so every comparison has to map one-for-one with no change to which phases match. I'll apply it consistently rather than fixing just this file. That covers NetObjectManager, TimeRemedyComponent, FirstDeathMechanism, LightEffectItem, EnergyRuneDisable, ElevatorEnv, TimeLineManager and any remaining spots.

I still need to look at how ev.progress and DataManager's progress are typed. If GameProgressType is an enum, those fields and whatever sends them have to change type as well. If it holds integer constants, nothing else changes.

A test should drive each phase through the handler and pin down the current results:
- phase 3 lists the stations that aren't full
- phase 5 initialises the allowance
- every other phase zeroes the counts
- phase 1 ends with 999 remaining for each team
- manual loading is refused outside phases 1, 2 and 6